In GamePlayer, the UseApple RPC stores its HP and MP restore amounts in locals called banana_hp and banana_mp. That was probably copied from a banana handler. The names mislead anyone reading or changing the apple logic, and they break the file's camelCase style. The apple's behaviour and its floating text should stay exactly the same.

UseApple computes 5% of maxHp and 25% of maxMp into two float locals. It adds each, cast to int, to hp and mp only when they are below their maximums, and clamps the results. Further down, the same two values fill the "Яблоко - …" or "Apple - …" floating text, depending on the Language pref. Everything is correct, but the locals are called banana_hp and banana_mp. So a reader chasing an apple balance issue may think the wrong numbers are being applied, or go looking for shared banana code. I'll rename them to appleHp and appleMp, in camelCase like maxHp and maxMp.

This is purely a rename inside one method. The local names are not visible outside it, so callers and the PunRPC signature are unaffected. I must catch every use, including the two text lines well below the declarations, or it won't compile. The arithmetic, int casts, clamping and message strings stay as they are. A check should confirm the same HP and MP gains and the same displayed text before and after.